The example host can open the table editor scene but cannot drive it. A script can only point the mouse at raw screen coordinates. It cannot pass a number along with a message, so it cannot turn a piece by an angle. It has no way to take a piece from the toolbar, save the table, or describe the scene. Walls also rename themselves as their state changes, so scripts lose track of them. I want to script editor sessions end to end (place, select, drag, turn, delete, save) and check where pieces end up, so the editor gets real tests.

Today the input loop handles "mouse" by parsing two floats, and "send" by taking everything but the last word as the object and the last word as the message, with no argument. Find matches a scene object by exact name (the newest wins), optionally followed by a child path. That is enough for the game scene. The editor scene, though, now builds its toolbar prefabs into Scenes.editorPieces, and its pieces are driven by the mouse and by messages like ChangeAngle that take a value. The script language has no words for any of that.

For the mouse, a test should not have to work out where a piece sits on screen. So I let "mouse" take an object name as well. If w[1] parses as a float I keep the old behaviour. Otherwise I project Find(rest) through Camera.main.WorldToScreenPoint and use the x and y. The catch is a piece whose name is itself a number, but editor names carry letters, so the TryParse split is unambiguous in practice. For "send", I detect " = " in the rest. Then the value is the last word, the message is the third from last, and the object name is everything before that, so Before gets w.Length - 3. The float goes to the Player.Send overload that carries an argument. Lines without " = " behave exactly as before.

Wall pieces append a state suffix after "*", and the tests expect names like "Wall_01+20+1*0". Exact matching would lose them after the first state change. I widen Find to also accept a name that starts with the given part plus "*". LastOrDefault still prefers the newest, and child paths still work because I only change how the root is matched. A plain prefix match would be too loose, since "Block+1+1" would also match "Block+1+10". Tying it to the "*" separator avoids that.

"new N" stands in for the toolbar. It instantiates editorPieces[N] and names it prefab name, "+", the index, "+", and a running count kept on the host. That gives tests stable, predictable names such as "Block+1+1". It also clears the selection and selects only the new piece, as the toolbar would, so the piece follows the mouse while the button is held. "save name" builds a PinballTable of the custom type. It collects the PinballElement-tagged pieces with their types from ObstacleControl, or FloorControl when there is none, and the lights tagged "Percentage". It fills in the author, the table index from GUISettingss, and the table image read from the data images folder, then calls SaveCustomTable. This assumes every tagged piece has one of those two controls, which is worth a check against the element builders. "show prefix" prints each matching camera or piece parented under "Obstacles", with position, yaw, and for the camera its pitch and whether it is orthographic, plus a selected marker. Printing that is much easier to read in a transcript than the whole screen.

The other side needs to be in place too. The Editor scene must really build the GUIEditor object, prefabs, table, lights, camera and floor tiles. GUIEditor must reset the selection and floor state in Awake so each test starts clean. Obstacle pieces need compare points so their limits are known and they stay on the table.

Tests should pin these down. A new piece follows the mouse while held and stays put after release, under "Obstacles". Clicking by name selects a piece, and shift-click adds and removes it, with the CubeSelect alpha following. A drag to the screen edge clamps to the table, and ctrl snaps to the grid. Releasing near the bottom of the screen deletes the piece. "send ... ChangeAngle = 45" turns a piece but not one pushed against the edge. A wall's "*" name resolves through Find.